The helper in AllConsumingEffect called AvgDamage does not average anything. Its own summary says it returns the highest total damage among a creature's weapons. Callers reading the name assume a mean and can misjudge what boosted victims and cached base damage hold. The name should say what the function returns.

The function's summary reads "Highest total damage among the creature's weapons," and it yields 0 for non-humanoids because they have no weapon list. Its name, AvgDamage, says something else. Two places depend on it: the all-consuming path stores it in s.damage when a victim is boosted, and MobEntry caches it as _baseDamage the first time it is asked for. Anyone tuning those numbers would reasonably assume an average, and that is misleading. I'd rather rename the function to BestWeaponDamage than change its body to a real average, since that would quietly change the balance of every caller. The rename is purely about meaning.

Both call sites have to move to the new name. Other callers in the project may exist, so I still need to search for them, because the build breaks on any I miss. I'm also tidying vague local names nearby in the same pass, which changes no behaviour. The existing expectations should hold as they are: a humanoid gets its best weapon's total damage, and a non-humanoid gets 0.